Several routines in the input-finishing and number-reading code have opaque three-letter names such as alb, apr and arh. Callers and readers have to open each body to learn what it does. Give them descriptive names so the flow through CEngine reads plainly.

Today alb reads a number from the first maxChars characters of a buffer and reports a key of 0, 1 or 2. apr finishes the input: it closes the last group, adds default variances and covariances, numbers the parameters, and resolves constraints. It starts by calling arh, which closes the current group. The comments already say what each does, but the names don't, and CEngine calls them as Module1.apr, arh, arn and so on. I'll rename alb to ReadNumber and apr to FinishInput. arh becomes close_group and arn becomes add_mean_structure, matching the names at their call sites.

This is a pure rename, so the bodies and signatures stay as they are. Every caller has to follow: alphan_english, alphan_current_locale, newgroup, apr's own call to arh, the CEngine paths for NextgroupCommand and MeansAndIntercepts, and the startup sequence. The project compiling with the old names gone is the main check. Existing input-parsing tests should pass unchanged.